The house allocation report fails when an allocation has no worker or no house attached. The office allocation screen can already save such records, for example a worker who is allocated with an empty house code, or a house with no worker. When one of these falls in the requested date range, building the report breaks. It should list these allocations too, with the missing worker name or house code and location left empty. Other rows should stay as they are.

Both places that fill the allocation table build each row the same way. They join the worker's first, middle and last names from row.TBL_AGELGAY_DATA and read House_Unique_Name and House_Location from row.TBL_HOUSE. Both navigations are dereferenced with no check. An allocation saved with an empty Agelgay_Sim or House_Code probably has Agelagay_Id or House_Id null, so the related entity is null and the row fails to build. An existing test works around this by deleting the house-less allocation before other assertions run. That tells me such records are real and expected.

I'll guard each navigation on its foreign key, Agelagay_Id for the name and House_Id for the house fields. When the key is null, the cell gets null. I'll apply the same expression in both the filtered overload and the date-range-only overload so they stay consistent. I'm checking the id rather than the navigation object because the id is the field the save path leaves empty. Allocation_Type and Allocation_Date are unaffected. A null in Rows.Add should become DBNull, which reads back as an empty string.

Tests should cover both cases. For a worker with no house, the row for that worker name should have an empty House_Location. For a house with no worker, the rows for that house code should include an empty name alongside the normal one. I should check both the type-filtered and unfiltered overloads. The earlier workaround that deletes the house-less allocation is no longer needed, so I can remove it.